Sorting assigned virtual drives by name does not work reliably. The comparer looks up each assigned item's underlying virtual drive by a generic unique key instead of by the virtual drive identifier the assignment refers to. Assigned virtual drives should sort by the name of the virtual drive they actually point to.

The comparer for VUEMAssignedVirtualDrive resolves each side to a VUEMVirtualDrive in _curLst by matching UniqueKey on both objects, then orders them with string.CompareOrdinal on Name. An assignment and the drive it references are different records, so their UniqueKey values probably never line up. The lookup then finds the wrong drive or none, and reading Name on a missing match throws a NullReferenceException. The assignment already carries IdVirtualDrive, and the drive exposes the same field, so matching on that ties the assignment to its target.

The same pattern shows up in the port, printer, user DSN, net drive, registry value, ini file and file system comparers. Each of those switches to its own Id field (IdPort, IdPrinter and so on), so they stay consistent with this one. I am not adding a null guard. An assignment whose drive is absent from _curLst would still throw, and whether that can happen needs a separate look. A test should build two drives and two assignments whose UniqueKey values differ from the drives' keys but whose IdVirtualDrive values match. It should assert that the assignments sort by drive name.